NoiseWalker, the Wire Mountain engine and its program all lean on an outside helper library (the UtilityLorvelio namespace) for small things like rounding, clamping, parsing JSON arrays and reading numbers from settings. Depending on that library makes the solution harder to build and test on its own. I want those helpers to come from inside the solution instead, so everything builds and runs without the outside dependency. Layer settings, step functions and animation must behave exactly as before: same rounding, same clamping, same parsing of scales and step-function arrays.

The simplex layer reads its scale values with UtilityLorvelio.GetObject.DoubleValue and parses its "StepFunction" setting with UtilityLorvelio.JSONLorvelio.JSONParseJArray. In AnimationFrameStep it runs every stepped value through MathLorvelio.RoundToInt, and iHeightTimes and iHeightPlus also go through MathLorvelio.Clamp to the range 0 to 255 before the cast to byte. The MathLorvelio calls rest on the single using UtilityLorvelio at the top of the file, while the scale reads and the array parse name UtilityLorvelio in full. Layer_Solid and FilterByJSON use helpers from the same library.

The need is to stop depending on that library. Most of what these helpers do already exists in NoiseWalker.Utility: MathRoundToInt, MathClamp, GetObjectDoubleValue and JSONGetFirstAvailableSetting. The obvious alternative is to rewrite every call site to use Utility directly. I would rather add a thin in-project namespace, UtilityAki, with the same shape: GetObject, JSONAki and MathAki. Most members simply hand on to Utility, and the JSON parsing goes straight to JArray.Parse and JObject.Parse. Each call site then changes only a name, not its arguments or overloads. The Wire Mountain engine and program can switch over in one sweep, and the try-parse helpers FilterByJSON uses can live next to the strict ones. Here that means swapping the using, dropping the fully qualified UtilityLorvelio prefix on the three scale reads and the array parse, and renaming the MathLorvelio calls. I still need to check that plain GetObject doesn't clash with anything else brought in by the usings, System.ComponentModel included.

Behaviour has to stay identical, so the details matter. MathAki.Clamp needs both an int and a double overload. RoundToInt returns an int, so the int overload is chosen for iHeightTimes and iHeightPlus, and FilterByJSON's 0d and 255d calls land on the double one. JSONParseJArray must keep throwing on text that isn't an array. Only the try-parse variants should swallow errors and return an empty array or object. The comment on iScaleX stays true: the stepped scale is still rounded to a whole number, and the setter still ignores a zero.

Other files move with this one. Layer_Solid and FilterByJSON get the same namespace swap. While I'm in FilterByJSON, I also make AddFilter write the "Filter" key that GetNewValue reads, since it currently writes "Filters". StepFunction.Step gets a default of zero for the previous-frame value, probably for callers that have no prior value. That doesn't affect this file, because every call here passes one explicitly. The Wire Mountain engine and app need the same switch, and the project references need checking so nothing still pulls in the old library.

A concern is the exception text in AnimationFrameStep's default branch and the order of the switch cases. Both stay untouched, so an unknown variable name still fails the same way.

Tests should pin down the behaviour the rename must preserve. Reading settings where "ScaleX" or "iScaleX" holds a decimal string should produce the matching float. A "StepFunction" array should parse into step functions. A step that drives iHeightTimes past 255 or below 0 should clamp to the byte range. Stepped offsets should round the way MathRoundToInt does. For the window-level tests running under Xvfb, loading the shipped WaveMountain.json and rendering should work end to end without the outside library present.